Calling Equals on a GenericValue wrapper (for example a GenericInt) with another boxed wrapper of the same type returns false, even when both hold equal values. Equality should work between two wrappers as well as against the raw base value, so comparisons and collections behave sensibly.

Today Equals(object a) only succeeds when a is a BASE_TYPE, such as a boxed int for GenericInt. It then passes the cast value to genValue.Equals along with this.value. If a is itself a GenericValue<BASE_TYPE, GENERIC_HELPER> with the same inner value, the type test fails and the result is false. Comparing two wrappers through object, or through anything that calls the virtual Equals, therefore reports them unequal. I want to keep the existing base-type branch and add a second branch. It accepts a wrapper of the exact same generic instantiation, unwraps its value, and hands that to the same helper, so both paths share one notion of equality. A null still fails both type tests and gives false. A wrapper using a different helper type does not match, which seems right. The summary comment needs updating to describe the new case.

GetHashCode is presumably derived from the value, but it still needs a look to confirm that equal wrappers hash alike. Tests should cover these cases: wrapper equals wrapper with the same value, wrapper against wrapper with a different value, wrapper against a raw base value (unchanged behaviour), and null.